When the game is given as a bundle that wraps the APK as its single .obb, installing it leaves out the cutscene videos and the icon, because they are read from the bundle instead of the APK inside it. Also, nothing in the install folder records which version wrote it.

Right now the step that extracts the cutscenes and the icon opens `apk` directly with `ZipFile.OpenRead`. For a plain APK that works. For a zip bundle whose only entry is the APK stored as an .obb under Android/obb, the outer archive has no assets/Videos/ entries, so no .mp4 files get copied. The icon also comes from this same archive, so it is probably missing for bundles too. Other steps probably already accept bundles through `Identify.Unwrap`. I will pass `apk` through `Identify.Unwrap` here as well, so this step reads the same archive those steps do, rather than writing a second unwrapping routine. I still need to check that `Unwrap` returns a plain APK path unchanged.

While I'm in the install step, next to debug.txt, I will also write the installed version into TeenyTitans_Data, because `InstalledVersion` reads it back. The tests should wrap an APK as Android/obb/game.obb inside a zip, run --fast-install on it, and check that intro.mp4 holds the expected content and that icon.ico exists.